Searching a device's archive gives wrong results past the first page of records. After the first eight records, values and dates look garbled or shifted. Search should read every record correctly across page boundaries, the same way the data appears when browsing it.

The search loop advances the offset iS by L_rec after each record. It should then skip the 24 padding bytes once a 512-byte page holds eight records. The page test is wrong: it subtracts Math.Floor(iS/8)*512 from iS instead of Math.Floor(iS/512)*512. That value is far larger than iS, so the offset within the page comes out negative and never reaches 8. The padding is therefore never skipped. Even when the test fires, only the variable iS moves. The stream keeps its own position, so the next read would still land in the padding bytes. That misaligns every record after the first page.

The fix is to compute the offset within the page modulo 512. When the page is full, I also seek readStream to iS so the file position follows the bookkeeping. Seeking only at the page boundary is enough, because inside a page the reads are consecutive. The progress calculation already uses L_page and groups of 8, so it stays consistent. A test should run a search whose match lies on the second or a later page and check that the date and value read are exact.